The two list-view sort comparers in the situation view hold their result in a local variable called `num`. The name says nothing about what the value is: the sign-bearing result of comparing two items, which is sometimes flipped for descending order before it is returned. Anyone reading or changing the sort logic has to trace the method to learn what `num` means. Please give this value a name that says it is the comparison result, in both comparers, so the code is easier to follow. Sorting behaviour must stay exactly the same.

There are two comparers here. The first reads the sort column from `ListView.Tag` and falls back to column 1. For column 0 it compares run states from `m_view.situationDataMap`, taking entity1's state minus entity0's. For any other column it subtracts parsed integers, or uses `string.Compare` when either cell does not parse. The second comparer falls back to column 0 and always takes the integer-or-string path. In both, a local `num` starts at -1, is set by one of these branches, is multiplied by -1 when `Sorting` is `SortOrder.Descending`, and is then returned.

The only problem is the name. `num` reads like a count or a scratch number, but the value is really the three-way result that `Compare` must return. Naming it `comparison` makes each assignment read as what it is, and makes the descending flip clear: it reverses the comparison, not some number. I keep the rename local and do not restructure the methods, for example by returning straight from each branch. Both methods apply the descending flip after the branches, so a single variable that carries the result down to one return point still suits them. Changing that control flow would turn a readability change into a behaviour change.

Since `num` is a local in each `Compare` method, nothing outside them depends on it. I need to replace every use inside each method: the declaration with its -1 initialiser, each branch assignment, the `*= -1`, and the `return`. `testA`, `testB`, `iColumn` and the comments stay as they are. Renaming in one method but not the other would compile, but it would leave the two comparers inconsistent, so both get the same name. The mixed tab and space indentation in the first comparer can stay as it is, so the change stays limited to the rename.

Behaviour must not change. A useful check is to sort a list on the run-state column, on a numeric column and on a text column, each in ascending and descending order, and confirm the resulting item order is the same as before the rename.